The DTOs in the cashiering and file-mapping namespaces repeat literal length limits (30, 50, 100, 200, 2048) in their MaxLength attributes. The same field limit appears in several classes, so a change can go out of sync. Each field limit should be defined once and shared by every DTO that uses it.

Right now this balance-submission DTO hardcodes 100 for Oobreason and ManagerComment and 30 for SecurityBag. The same SecurityBag limit of 30 also appears on the deposit DTO. Name, Description and SourceSystemKey limits repeat across hardware, cash drawer, site location, file mapping and receipt line item DTOs. When the same number is typed in many places, one copy can drift during a schema change and no one notices. I'll put these limits in a shared ValidationConstants class and point each attribute at the matching constant. Each constant keeps its current value, so validation behaviour doesn't change. I'm leaving the ErrorMessage keys as they are, because the client probably resolves them to text.

There are a couple of odd spots. The Code fields use the NameMaxLength key at 50. The site location's second field uses NameMaxLength with 200, and I'm leaving that literal alone for now. Another DTO's comment notes that the read model caps user names at 100, while PostedByUsername stays at 30. A test should check that each constant still equals its old literal and that a string one character too long still fails validation.